This file does not compile. In several places it refers to the precision constant and the 2D point type as if they lived under RalveLin.GeoObject, but those types are found elsewhere. The bitangent segment epsilon, the periodic U/V shift guards, the outline point list used for the signed-area estimate, and the curve tolerance check all break on these references. I want the file to build again, naming those shared types where they actually live, with every threshold and computation kept exactly as it is.

The file sits in namespace RalveLin. Today it names the tolerance as RalveLin.GeoObject.Precision.eps in four places: the bitangent segment epsilon, the two UPeriod and VPeriod guards before computing shiftU and shiftV, and the curve tolerance floor. It also builds its outline list as a List of RalveLin.GeoObject.GeoPoint2D. The surrounding geometry code in RalveLin.GeoObject, such as the surface intersection helpers, Polyline and CylindricalSurface, uses Precision.eps and GeoPoint2D unqualified. That fits those types probably living in the parent RalveLin namespace, which code inside RalveLin.GeoObject resolves on its own. The qualified paths in this file point at names that are not there, so the build fails.

The fix is to change the qualifier to RalveLin.Precision and RalveLin.GeoPoint2D. Since the file already lives in RalveLin, I could drop the qualifier altogether. I keep the fully qualified form because the rest of this file spells out System.Math and System.Collections.Generic in full, and a full path avoids any chance of a local or nested name called Precision shadowing the shared one. Adding a using alias would also work, but it is more machinery than the four or five spots need.

Nothing about behaviour should change. The multipliers stay eps * 100 against |radius| * 1e-8, eps * 1000 against localPrecision * 2.0, and the period must still be greater than eps. The outline list is still filled from rawCorners' StartPoint. The main check is that the project builds. A test of the blend or area build-out code should confirm that degenerate bitangent edges are still dropped at the same threshold and that the periodic shifts are unchanged. Other files in the project may carry the same stale RalveLin.GeoObject prefix for these types, and they still need a look.